Two things look broken. In one death path, the one that runs stopMeatFactory(true), the screen never fades to game over, unlike every other death, so the ending is abrupt. Also, the dark background meant to slide across before the cursor moves to a button never slides. It moves along the wrong axis instead. Both should behave consistently.

In this death coroutine, after the 2.5 s wait it starts stopMeatFactory(true) and then calls gameIsOver(false) directly. It never starts fadeToGameOver, as the comment says. The fix is to start fadeToGameOver right before gameIsOver(false). The existing 2 s wait after that then covers the fade, so the carcass reset still happens once the screen has faded. The same line has to go into the matching coroutine in the other partial class file, so both copies stay in sync.

In moveCursorToButton, the loop reads localPosition.x as its starting value but writes the growing value into z, setting x to 0. It still ends, because the loop checks the local variable, but the background just jumps to x 0 instead of sliding. Writing the value into x makes the background slide right at 300 units per second until it passes 0. If x already starts above 0, the loop doesn't run at all, same as before. A test should check that x ends at or just past 0 and that z stays 0.